The custom add and remove accessors on the PropertyChanged event in Elsaria.Wpf.Infrastructure use a lock-free retry loop whose locals are called propertyChangedEventHandler, propertyChangedEventHandler2 and value2. With those names it is hard to tell which value is the snapshot, which is the proposed new delegate and which is the one read back. That makes the concurrency logic hard to review or trust. The accessors should read clearly as a compare-and-swap retry while behaving exactly as they do today.

Today both accessors read propertyChangedHandler into a local. In a do/while loop they copy it into a second local, build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and publish it with Interlocked.CompareExchange. They retry while the value returned differs from the snapshot. The algorithm is sound. The trouble is the names: propertyChangedEventHandler and propertyChangedEventHandler2 differ only by a digit, and value2 sits right next to the accessor's own value. A reader has to trace every assignment to see that the loop compares the returned value with the expected one.

I'll rename the three roles to current, expected and updated, since those are the terms people use for compare-and-swap. I'm deliberately not swapping the loop for a lock or a field-like event. The goal is readability only, and changing the synchronization would need its own justification. The do/while shape, the exit condition and the existing comment about removing a handler that was never added all stay as they are. Behaviour doesn't change.

The same unclear naming probably shows up in the other event accessors in this namespace, such as the BookOpened event's while(true) loop. It and the leftover list/list2 locals elsewhere deserve the same treatment so the code base reads consistently. Because this is a pure rename, the tests only need to confirm that behaviour is unchanged. Adding and then removing a handler should leave the event with no subscribers. Removing a handler that was never added should change nothing. Handlers added concurrently from several threads should all end up subscribed.